In the well-survey displacement routine, the components returned by HorizontalDisplacement are added into the wrong accumulators: the first component goes into sx and the second into sy. The x and y totals should each get their matching component, so anything reading them separately is not transposed.

Right now, for each survey station in the interval, the routine scales the tuple from HorizontalDisplacement by the fraction q. It adds Item1 to sx and Item2 to sy. It does the same in the trailing block that handles the part of the distance past the last station. The tuple order probably puts the north (y) component first and the east (x) component second. If so, the accumulators are crossed. The result at the end is sx squared plus sy squared, and that sum does not care which name holds which value. So the bug likely shows up only where sx and sy are used on their own, for example to get a direction. That use still needs a look.

The fix is to route Item1 into sy and Item2 into sx at both accumulation sites. I could rename the variables or reorder the tuple instead. But changing HorizontalDisplacement's return order would ripple to its other callers, while swapping here keeps the fix local. Both sites have to change together, or a distance that runs past the last station would mix the two conventions. The q interpolation and the loop's break condition stay as they are. A test should use a straight segment at azimuth 0 and at 90 degrees and check that the displacement lands in sy and in sx respectively. It should also confirm that the squared-sum result is unchanged.